The lighting and demon tests need to be reworked. The current lantern test lives in the main-menu tests and builds a fake "Lights" scene, so it never checks the village itself. Loading the village should leave its six street lanterns lit, warm-coloured, bright and far-reaching, and pixel-rendered, and keep exactly four non-directional lights casting shadows. Altar demons should visibly glow from both eyes. A fresh demon struck at close range should dodge back out of reach instead of standing still. Both behaviours should be pinned by village-level tests.

The lantern-raising behaviour is tested today only through a synthetic "Lights" scene in MainMenuTests, with a single "Lantern_01" and six generic point lights. That shows the rule holds for hand-made objects, not for the real village. The village test scene builder now creates six "Street_Lantern_NN" lights. They start dim and short-ranged, all with soft shadows, and the sixth is disabled. So the scene-load pass has to enable them, bring intensity up to at least 3.25 and range up to at least 9.5, tint them warm, force pixel rendering, and still cut shadow casters down to four non-directional lights. I'm moving the test into VillageTests, against GameScenes.Village, and deleting the old one so the rule isn't covered twice.

For the demons, BuildDemon now attaches DemonEyeEnergyVfx and gives the Animator a "Dodge" trigger. The test should pin the outcome: each live demon has exactly one "VFX_Левый_Глаз" and one "VFX_Правый_Глаз" child, each with an enabled Light and a playing ParticleSystem. Because the eye children carry their own renderers, the combat test that checks every renderer is off after the kill has to narrow to the visual child. Otherwise the glow would fail it.

For the dodge, I switch the AI off through activeInPrototype so that movement comes only from the hit reaction. I place the hero 1.3 units away, swing once, and assert two things: Dodge is set, and the distance is now over 1.5. In EnemyCombatTests the old manual SetTrigger/ResetTrigger priming goes away. A later flinch should clear Dodge, and the test should check that rather than Hit_Normal_01.